The type descriptor for ServerCallPoint is built from a typeof that names an interface under the V4xx.Implementation namespace. The interface lives in the V4xx namespace. The descriptor should point at the real public IServerCallPoint interface, so that reflection and type lookups resolve to the correct type.

The lazy getter creates the TypeDescriptor with typeof(torneTec.DomainClasses.Autosar.V4xx.Implementation.IServerCallPoint). The XsdName "IServerCallPoint" and the QualifiedName "ServerCallPoint" describe the public interface. The implementation class and its descriptor belong in the Implementation namespace, but the interface they describe belongs in V4xx. The fix is to qualify the typeof as torneTec.DomainClasses.Autosar.V4xx.IServerCallPoint. I am not changing anything else in the getter. The field is still assigned before the realized interfaces are filled, so the self-reference and any cycles back through base helpers still get this instance. I keep that ordering as it is.

The same wrong namespace shows up in sibling descriptors: IServerComSpec, IServerComSpec_TransformationComSpecProps, IDataPrototypeReference, and several Diagnostic types. Those get the same correction. The Autosar.Types references are a different case. They move from the global Autosar.Types namespace to the nested Implementation.Autosar.Types one. A test should check that the descriptor's underlying Type equals typeof(V4xx.IServerCallPoint) and that a lookup by XsdName returns that same descriptor.